The binding refers to a completion-listener interface scattered across the Core and Internal.Core namespaces, while callers expect the one in CO.Valmelia.Sdk. Callbacks like PerformPostImportAction should take that shared listener type so every callback uses a single consistent type.

In the native callback for the token import policy, the listener handle arrives as native_p1 and is wrapped with GetObject into CO.Valmelia.Sdk.Core.IRaveCompletionListener before PerformPostImportAction is called on the IRaveAuthenticationManagerRaveTokenImportPolicy peer. The achievements, leaderboard and authentication-manager bindings are moving to CO.Valmelia.Sdk.IRaveCompletionListener. So this callback probably has to move too, or it will no longer match the interface method it calls.

I keep JniHandleOwnership.DoNotTransfer, because the handle is borrowed from the Java caller. I only change the target type. The interface declaration of PerformPostImportAction and its managed invoker wrapper need the same parameter type, which still needs a look. Whether the Core listener type should be removed entirely also still needs checking. A test should call the callback with a listener from Java and confirm the managed side receives a CO.Valmelia.Sdk.IRaveCompletionListener that it can invoke.